In the training tests, dragging a player's name plate onto a training place can leave a dialog open. Pressing the plate opens that player's info, and the first time an explanation also appears. Later steps then act on a screen that is still blocked. Each move should leave the screen clear, so tests that move players behave reliably.

Right now `Move` is an expression-bodied helper that returns whatever `Play.Run` gives back for the drag from `Plate(player)` to `Canvas/PaneTrainPlace{placeId}/ScrollTrain`. The drag starts with a press on the plate. That press probably opens the player info, and on first use an explanatory message too. Nothing in the helper dismisses these, so whatever follows a move runs against an open dialog. The file already has `CloseDialogs`, which closes results and answers the messages and questions that come up. Calling it right after the drag is simpler than having every caller remember to clean up. I'm dropping the return value and making `Move` return `void`. Callers that still use the drag's output will need a look. Other test files are being adjusted to wait for screens in the same spirit.

A test should pin down that after a move the player ends up in the target place with no dialog left open. It should also check that a second move, once the explanation has already been seen, still works.